The command that gathers every tab from the other desktop windows into the active one goes through members on DesktopMainWindow and the target window whose names are unreadable. These call sites need readable names so the command can be understood and maintained, and its behaviour must stay as it is.

This command copies the window list and walks it, skipping the active window. For each other window it copies that window's tab list, gets an id from each tab, removes the tab from its window with the flag true, and hands the id to TargetWindow. The member for the active window and the method that takes the tab on TargetWindow have names that are hard to read. So I will point this code at DesktopMainWindow.Current and TargetWindow.AddTab. The other commands (closing tabs, reopening, showing windows, toggling the setting) are moving to readable names as well, so every caller needs the same update or the build breaks.

This is a rename only. The copied lists, the skip of the active window, and the order of remove-then-add all stay the same, and the other names in the loop stay as they are. A test should gather tabs from two non-active windows and check three things: every tab ends up in the target window, the source windows are left empty, and the active window's own tabs are never removed.